When a weapon AI starts reloading, a new reload coroutine is launched every frame for as long as the reload is pending. Each of them refills the weapon when its own wait ends, so reloads stack up and the timing is wrong. A reload should run once at a time. It should also stop cleanly when the weapon is disabled and start again when it is re-enabled.

Right now Update checks ReloadC each frame, and while it is true it calls StartCoroutine("ReloadWeapon") again. The existing comment says so: every frame spawns another coroutine, and each one refills on its own schedule. StopCoroutine("ReloadWeapon") in the else branch only runs once ReloadC is false, so by then many copies have already done their work. I want a single in-flight reload. I'll add a ReloadRunning bool, set it before starting the coroutine, and clear it in three places. The first is the end of ReloadWeapon, next to ReloadC = false. The second is the else branch after StopCoroutine. The third is a new OnDisable.

Unity halts a MonoBehaviour's coroutines when its GameObject is deactivated. If the flag stayed true, it would keep Update from ever restarting the reload after re-enable. OnDisable therefore stops the coroutine and resets the flag, so Update starts a fresh reload on enable while ReloadC is still set. Tests should check three things. Holding ReloadC over many frames refills exactly once. Disabling mid-reload and re-enabling finishes one reload. Clearing ReloadC mid-reload cancels it and allows a later reload.